In the team-follow logic of TtAnimation, the loop over walkscript.ttravelpcs uses a loop variable named tttrav. The name is hard to read and easy to mistype. It should be renamed to match what it holds, so the code reads clearly. Behavior must not change.

The loop walks walkscript.ttravelpcs. It skips null entries and the object's own transform. For each remaining travelling PC it fetches the TtAnimation component and computes an offset from hittarget.point, starting with x plus 2.5 and then branching on iteam. The loop variable is called tttrav, with an extra "t", so it reads like a typo. It also doesn't line up with the collection it iterates. I'll rename it to ttravelpc, the singular of ttravelpcs. That makes each use self-explanatory. It also fits the wider cleanup of vague local names such as tempmoo and maoof elsewhere in the project.

The variable is local to the foreach. I only need to change the declaration, the null and self check, and the GetComponent call. Nothing outside this scope refers to it, and the new name doesn't shadow anything here. I'd still confirm it compiles and that no other local in the method already uses ttravelpc. No new test is needed, since the offsets and the iteam logic are unchanged. Existing follower-positioning behavior should stay identical.